The current-account movement report drops entries on the last day of the range when the end date carries no time. Any movement logged after midnight on that day is missing. The end date should take in the whole day, so reports match what users expect.

In RelMoviContaCorrente, both branches filter MOVIMENTOs with a.DATA >= inicio && a.DATA <= fim. They differ only in that one also filters by IDCCUSTO when centroCusto is nonzero, and a centroCusto of 0 means any cost centre. DATA carries a time part, so a fim at midnight excludes everything later that same day. The existing test passes the day after as fim. I'll compare a.DATA.Value.Date <= fim.Date instead, which makes the end inclusive of the whole day whatever time fim has. The alternative, fim.Date.AddDays(1) with a strict less-than, would also work. Truncating both sides reads more directly, and it probably still translates to SQL through the provider, though that is worth checking. The lower bound on inicio stays as it is.

Both branches need the same change, and the comment above them should describe the new behaviour. DATA is nullable. Rows with a null DATA already fail a.DATA >= inicio, so .Value on them should not be an issue in SQL translation. The existing test that passes dia.Date.AddDays(1) as the end should pass dia.Date instead. It should still get 3 movements, which pins down that entries later in the end day are included.